The API response classes no longer build against the shared response base: they override differently named hooks and still depend on the old resolver type and the MilaBex REST client. They need to fit the common response contract and the app's own REST client so responses keep flowing.

NorenApiResponseList overrides HandleMsg and stores a NorenApiResponseHandler as its DataResolver. Another response class overrides GetResp for the same job. The base response type probably now exposes a single hook, FetchReposonse, with the same parameters: the HttpResponseMessage and the body string. With the old names, these overrides have nothing to override. I'm keeping the base spelling as it is; correcting it only here would break the override again. I'm renaming the override in both classes and leaving the parse logic inside each method alone.

The resolver passed to the constructor moves from NorenApiResponseHandler to ChartDataResponseHandler. Every caller that builds a NorenApiResponseList needs a look to confirm it passes the new type. The static restClient moves from MilaBex.RESTClient to the unqualified RESTClient, which probably resolves to a type in SyvaDex. I need to check that the members used on restClient exist there. A test should confirm that a response sent through the base hook reaches the override, builds a T, and hands the result to DataResolver.